The object editor mishandles several ordinary cases. A class with an indexer can't be shown. Public fields stay editable in read-only mode. With several targets, the blank text shown for differing values overwrites all of them as soon as focus passes through. Cancelling a dialog over several targets doesn't restore each target's own value. An empty target list fails. A date outside the picker's range gets replaced just by visiting it. A null field such as an IP address can't be parsed from typed text. Edits should reach targets only when the user actually makes them.

The editor lists every readable, non-static property of the first target's type. That includes an indexer, which can't be read without an argument, so a class like Sample with this[int] breaks population. The fix is to skip any property with index parameters. Fields go through a separate path that never copies readOnly onto the row data, so a field like Fraction stays enabled when the editor is read-only. I want both of these in the test: an indexer on Sample and an assert that Fraction is disabled.

The larger problem is with several targets. When their values differ, the text box shows nothing. But textBox_Leave and expandableTextBox_Leave call SetValue whenever internalCall is zero, so tabbing through Name writes "" into every target. I'm gating both handlers on the box's Modified flag. That flag is set by typing, not by programmatic Text assignment, so only real input is written. I prefer this to comparing the text against the shown value, because a user can legitimately type the same text. The catch is that the existing tests set Text directly. They need a small helper that sets Text and then Modified, the way typing would.

Cancel restoration keys originals by MemberInfo alone. With two targets, only one original per member survives, so cancelling after setting Name to "Cy" on both can't put back null on one and "Bob" on the other. Storing each original per target and member fixes this. The test opens an ObjectEditorForm over both samples, types "Cy", checks that both changed, cancels, and expects null and "Bob" again. In the same test I also click the Child button where one target's Child is null and the other's isn't, and cancel the dialog that opens. I'm not fully sure that path was broken, but it should be pinned down.

TargetType calls MoveNext and then reads Current without checking the result. On an empty collection, reading Current is probably an error. Setting Targets to an empty array should instead leave the display as it is. The test can end by doing exactly that.

For dates before the picker's MinDate, the code shows MinDate and then writes it back on Leave, silently changing the target. When the value doesn't fit, I'll hook ValueChanged instead of Leave, so the value is written only when the user picks a date. The test uses DateTime.MinValue and checks two things. Leaving the picker untouched keeps MinValue. Setting a date afterwards stores it.

Null members parsed from text currently cast the Tag to PropertyInfo. That probably fails for a public field such as Gateway, so the parse has to work from the MemberInfo generally. I'm adding a Gateway field of type IPAddress next to the Address property. Invalid text like "no address" should show a message and leave the value null, and the test catches the box by title and closes it. Valid text should give IPAddress.Loopback for both members. The first test's expected row map gains Gateway as a TextBox. Separately, the Graphics used to measure text in an expandable box should be disposed after use.